Typed settings do not survive a change of culture. A double or float saved on a machine whose culture uses a comma as the decimal separator is written with that comma. The same file then fails to parse, or parses to the wrong value, on a machine with a different culture. Settings files should store numbers the same way everywhere and read back identically under any culture.

The typed indexer's setter stores `value.ToString()`. That uses the current culture, so a double written under a comma-decimal culture comes out as something like "1,5". The `Parse` side calls `Int32.Parse`, `Int64.Parse`, `Int16.Parse`, `double.Parse` and `float.Parse` with no format provider, so they also read with whatever culture is current. Write and read agree on one machine but not across machines, and a file copied between them breaks. The fix is to pin both directions to `CultureInfo.InvariantCulture`. For writing, I use `Convert.ToString(value, CultureInfo.InvariantCulture)`, because it takes a provider for any `T` without needing a per-type branch to mirror the parse chain.

The bool branch and whatever follows it probably do not need a culture. I still want to check that every type `Parse` handles round-trips through `Convert.ToString` with the invariant culture. A file already written under a comma culture will parse to the wrong value after this change, and that is worth noting. A test should write a fractional double and float under a non-invariant culture such as de-DE, then read it back under another culture and assert the values are equal. It should also check that the stored text uses a period as the decimal separator.